When a delivery services call returns 400 Bad Request with a body that is not JSON, or with JSON missing an expected key, constructing the response throws instead of reporting a bad request. Callers then get an exception rather than a response with Status set to BadRequest. Such a 400 should always be classified as a bad request, and a problem reading the body should be logged rather than propagated.

In the BadRequest case of this response constructor, the body is parsed with JObject.Parse. The code then reads error["detail"], walks error["parameters"] reading each "property", and reads error["type"]. Status is set to ResponseStatus.BadRequest only after all of that. If the body is empty, is HTML from a proxy, or lacks any of those keys, Parse or the indexer or Value<string>() throws. Because that happens before Status is assigned, the exception leaves the constructor and the error is never classified. The fix is to assign Status first. The parsing then goes inside a try/catch that logs through Tracer.DServices.Error with the request URI, which needs the System and Dazzle.Logger usings. I'd rather not null-check each key one at a time: the failure can come from parsing too, and the code's own comment already says several failure points exist. The catch is broad on purpose, because a partially filled badReqResponse is acceptable and only the classification matters. The sibling response class has the same block, and there Status was never set at all, so it needs the same change. Tests should cover a non-JSON 400 body and a JSON body missing "parameters". Both should construct without throwing and give Status == BadRequest.